A company-user claims object with no data-file id can be written to claims, but it cannot be read back from them. ToClaims leaves the data-file claim out, and the claims constructor then throws. The round trip should succeed and give a null CompanyDataFileId.

Today the CompanyUserClaimsOAuth constructor that takes claims calls EnsureClaim or EnsureGuidClaim for every field, including CompanyDataFileId, and that call throws when a claim is missing or appears twice. The existing comment says ToClaims writes a missing data-file id as an absent claim. So any object built with a null data-file id produces a claim set that its own reading constructor rejects. The property is a nullable Guid, which means null is a legal state that currently breaks on the way back.

The fix belongs on the reading side. I check whether any claim has the data-file claim type. If one does, I still go through EnsureGuidClaim, so duplicates and bad Guids keep throwing. If none does, I set CompanyDataFileId to null. I am not changing ToClaims to emit an empty placeholder, because that would change the claim format other readers probably rely on. The comments about every claim being required need updating to match.

The test should build an object with a null data-file id, round-trip it through ToClaims("issuer"), and assert that CompanyDataFileId is null. The existing check that a missing UserName still throws should stay.